The stitch density table view model no longer builds against the current grading data and project model. Unit changes must still refresh the stitch density validation, value and unit label, and the help button must still open the right stitch density help page.

The grading-properties change handler watches for GradingPropertiesDataProperties.IsInputInCm. That member is probably no longer what the grading data raises, so it has to become UserInputUnit. When it fires, the handler must keep raising StitchDensityValidation, StitchDensity and the unit label together, as its comment says. The help command picks HLP_tables_stitch_density_allinone when the project kind is PatternProjectKind.AllInOne, but this project has no such kind. I keep the conditional with a constant false instead of deleting it, so the all-in-one topic stays wired and easy to restore, and the help call always resolves to HLP_tables_stitch_density. The yarn and yarn measure wheel view models have the same kind of dangling references and need the same treatment.

A test should check that a UserInputUnit change raises all three notifications, and that the help command builds its URI from HLP_tables_stitch_density. A failed browser start should still fall into the existing catch.